The caption of a logical connection node in the multiboard assembly tree is built in two places, the constructor and the method that copies designator and type from a source connection. Both hold the same formatting expression. If the format changes in only one place, the two can drift. I want the caption built in one place, with no change to the text users see.

Right now the constructor casts the incoming data model to LogicalConnectionDataObject and then sets Caption. The copy method later overwrites Designator and ConnectionType from an IMBA_ConnectionDataModel and rebuilds Caption. Each place builds Caption from the same expression: the designator, a space, then the display text from GetConnectionTypeDisplayText in parentheses. It is pure duplication. Nothing is broken today, but any tweak to the format would have to be made twice.

I'll add a small private helper, UpdateCaption, that does the assignment, and call it from both places. I'm keeping it a method rather than a computed property because Caption is a stored value on the base view model, and rebuilding it in this way keeps whatever change notification the existing Caption setter provides. That is probably the point of assigning it in the first place, and I'll confirm it before relying on it. Behaviour stays the same, including the existing null hazard when the data object isn't the expected type. A test should check that the caption matches the expected format after construction and again after a copy that changes the designator and connection type.